The home screen code still carries handlers for a settings panel and an achievements panel that the home screen is no longer meant to offer. Only the ball list and the developer info should open from home, so the unused entry points should go.

Right now ShowBallList, ShowSettings and ShowAchievements all go through a private ShowPanel helper. It plays the game button sound, hides home and activates the given panel. ShowDevInfo does the sound and the hide itself, then opens the "DevInfo" popup. Once the settings and achievements handlers are gone, ShowPanel has one caller left. I would rather inline its three steps into ShowBallList than keep a general helper for a single panel. That also makes ShowBallList read the same way as ShowDevInfo.

What else needs changing: any home button still wired to HomeManager.ShowSettings or HomeManager.ShowAchievements would stop resolving, so the home scene wiring needs a look. The settingList and achievements fields probably become dead and should be checked too. A test should pin down two things. Invoking ShowBallList still plays the button sound, hides home and activates the ball list. Invoking ShowDevInfo still hides home and opens the DevInfo popup.